When working against the server (mode 2), a class cannot be renamed and a candidate cannot be deleted. The Edit button on the class list and the Delete button on the candidate list are hidden, so users must fall back to local mode. Both actions should work in mode 2 as they do in mode 1, with the server reporting success or failure.

Right now update_groupdetails in frmgroupdetails only runs the local path. It checks group_details for the new name, then renames the group and its candidate links in the local database. Its summary says it is mode 1 only because the server had no rename op, so frmeditdeletegroupdetails hides butedit outside mode 1. The server's AuthorCandOperations.php now handles op=5 for a rename, renaming the links itself, and op=4 for a delete. So in mode 2 I call op=5 with the old name (strtemptext) and the new name, and return early. A reply of "1" means the name is taken, "3" means success, and any other reply gets "Could not update". An exception shows its message and returns False.

I also need to stop hiding butedit in frmeditdeletegroupdetails and butdelete in frmeditdeletecandetails. The candidate delete gets the same split: local deletes in mode 1, op=4 in mode 2 expecting "2". The row should be removed only after success. The tests should rename a class on the server and check that only the new name is listed. They should then delete it, and also delete a candidate.